Loading logo pictures into the printer has several faults. Light colours such as orange come out as black dots because the colour-to-grey conversion weighs the channels the wrong way round. The picture count in the data header does not account for pictures skipped for lack of printer memory. There is no limit on how many failed files get placeholders. Upper-case extensions such as ".PIM" are not recognised, either when loading or in the PowerShell cmdlet. Pictures should print as they look, and the header should match the data.

When the picture data is built, the RGB buffer is converted to grey with weights 0.30, 0.59 and 0.11 on bytes 0, 1 and 2 of each pixel. The bitmap stores those bytes as blue, green, red, so the weights for red and blue end up swapped. Orange (255, 120, 0) then scores as dark and turns into black dots. Swapping the outer weights gives the standard luminance, and orange becomes white. The header count is written before the loop. When a picture does not fit the remaining printer memory, the loop just continues, so the header can claim more pictures than were written. I will keep the running count in step: decrement it on a skip, then seek back to offset 2 after the loop and write Math.Min(cnt, 8) as an Int16. Failed files get 8-byte placeholders. I stop the loop once more than 8 of them would be added, so the output cannot grow without limit.

The ".pim" check compares the extension exactly, and so does the cmdlet's `_knownExtentions` lookup. Both should use OrdinalIgnoreCase. The tests should check three things. An 8x8 orange BMP should produce only zero bytes after the first eight. Three large .pim files (576 by 2304) should give a header count of 2. Loading nine missing files should report 8 pictures of 8x8.